The discount summary report query helper refers to operators on `GalriVik.DataqueryOps` by names that don't match what the rest of the report helpers use, so the project probably won't build. The names at issue are the equality, in-list and date-range operators. Sibling helpers each spell the in-list operator differently, so the same problem is spread across several files. I want every helper to name these operators the way the data query library expects, so that filters on stores, discount levels, amounts, users, sale numbers and transaction dates keep working as before.

This helper builds filters by calling `m_DataQuery.AddCriteria` or by filling a `DataQueryCriteria` from `NewQueryCriteria`. Each one is tagged with a member of `GalriVik.DataqueryOps`. The equality filters use `DataqueryOps.Equals`, both the case-sensitive form and the no-case form that passes `True`. The in-list filters set `dqc.op = DataqueryOps.In` and put the values in `StaticInValues`. The `Trans_DT` range filter uses `DataqueryOps.Range` with `value` and `Endvalue`. None of these three names lines up with the names the updated helpers settle on, which are `_Equals`, `InQuery` and `Between`.

The likely cause is the names themselves. On an enum in VB, `Equals` clashes with the inherited shared `Object.Equals`, so `DataqueryOps.Equals` probably resolves to a method rather than an enum value. `In` is a reserved keyword and can't be used bare as a member name. That would explain why the library's members carry the leading underscore and the `InQuery` spelling. The neighbouring helpers make things worse because each guessed differently: one uses `InList`, another `IN_LIST`, and this one `In`. I still need to confirm the exact member list of `DataqueryOps` before committing to it.

I could add aliases to the enum so that every spelling compiles. I'd rather not. Aliases would leave four names for one operator, and a bare `Equals` or `In` still can't be declared as an enum member without trouble. Renaming the references in the helpers gives one consistent vocabulary. It also keeps the filters behaving as they did, because each call maps one-to-one onto the operator it already meant. Nothing else changes: column names, data types, the case-insensitive flag and the `IsNumeric`/`IsDate` guards all stay as they are.

The date handling needs the most care. When both start and end are dates, the criterion gets `value`, `Endvalue` and `TruncDate` and should use `Between`. When only the start is a date, it falls back to a single-day `_Equals` with `DataType` set to "DateTime". The plain `Trans_DT` equality filter truncates the date the same way. I have to keep `TruncDate` tied to `TruncDateField` in the range path and `True` in the plain equality path. The `QueryOption` branches for "C", "SW" and "EW" already use `Contains`, `StartsWith` and `EndsWith`, so those references stay. Only the equality branches move to `_Equals`.

The same renaming is needed outside this file. The return-sales, large-discount and removed-items helpers use `Equals` together with `InList` or `IN_LIST`, and they should end up on `_Equals` and `InQuery` as well. Some other helpers may use `Range` or one of these spellings too, so I'll search the whole solution for each old name rather than trust the files I know about.

A test should build each kind of filter on a fresh query helper and check the criterion it adds. That means checking the operator, the column name and the value type. For the numeric equality setters it should also check that a zero, empty or non-numeric input adds no criterion. The in-list setters should produce `InQuery` with the values passed in. The `Trans_DT` range should produce `Between` with both bounds and the requested truncation, while a start date alone produces `_Equals`. Above all, the solution has to compile, since a compile failure is what exposes the wrong names in the first place.